Menu buttons misbehave in several small ways. If a finger starts on a button, scrolls the menu, and is released over that same button, the button's tap action and click sound still fire, so scrolling a list can open things by accident. On press, the stored mouse world position is briefly wrong for one frame. A button with no sprite object breaks if Recolor is left on. The premium credits button also reports a misspelled analytics event name. Scrolls should never count as taps, the press position should be right at once, and the analytics name should be spelled correctly.

The tap branch only runs when MenuEvents.IsScrolling is false. But OnMouseUp calls Reset, which clears IsScrolling, and Unity calls OnMouseUp before OnMouseUpAsButton. So by the time the tap code checks, the scroll flag is already gone, and a drag that ends on the button counts as a tap. I don't want to move the Reset or change its order relative to the Unity callbacks. I'd rather keep a private field, scrolled, that OnMouseUp sets from IsScrolling just before calling Reset. The tap check then requires both IsScrolling and scrolled to be false. Every release sets the field again before the tap callback can run, so a value left over from an earlier press should not carry into this one.

On press, dragStart already holds the result of Camera.main.ScreenToWorldPoint. The code then passes it through ScreenToWorldPoint a second time to set MenuEvents.MouseWP. That yields a meaningless point until Update writes over it on the next frame. The fix is to assign dragStart directly. InGameButton has the same double conversion and needs the same fix. A race test should check that, right after tapping, MouseWP.x matches the converted mouse position.

When no sprite object is found, the fallback is an empty GameObject with no SpriteRenderer. With Recolor on, the later GetComponent<SpriteRenderer>() calls return null. I could add a renderer or put null checks around every recolor site. But there is simply nothing to tint, so switching Recolor off in that fallback is the smallest fix, and I'll do the same in InGameButton. Finally, the analytics string "premius_credits_button" becomes "premium_credits_button". This probably splits the event's history under two names in whatever reports consume it, so that is worth flagging, but the correct name should win.